In the two unsafe string helpers, the local pointer is named `pEntryPoint`. That name suggests a function entry point, but the variable holds a plain string address: one helper reads a null-terminated UTF-8 string from it, and the other writes bytes into a caller's buffer through it. Renaming it in each helper makes the intent clear to anyone reading or maintaining the marshalling code. Behaviour must not change.

`readString` turns the incoming `byte*` into an `IntPtr` called `pEntryPoint`. It returns an empty string if that pointer is zero or the first byte is zero. Otherwise it walks the bytes to count up to the terminator, copies that many bytes with `Marshal.Copy`, and decodes them as UTF-8. The writing helper builds a null-terminated byte array. It casts `bpp` to an `IntPtr`, also called `pEntryPoint`, and copies the array into it. The name probably came from some code about resolving exports. Either way it misleads a reader, because neither value is a code address.

I'll rename the local to `pString` in the reader, since it points at the string being read. In the writer I'll use `pBuffer`, since it is the caller's destination buffer. Using two different names, rather than one shared name, tells the reader which direction the data moves. I'm not touching the logic: the null and empty checks, the length loop, the copy length, and the encoding all stay as they are. Every use of the variable sits inside its own method, so nothing outside needs updating. Existing tests that read and write strings, including an empty string and a null pointer, should still pass unchanged.